The ApwnApplication module's source files pull in namespaces from plot, Aspen, Tormedor, messaging and shell assemblies that the module no longer uses or that aren't referenced. These stray imports keep the module from building on its own. Trim each file to the imports it actually needs so the module compiles cleanly.

This file imports BelneLia.LanroVexXPlot, BelneLia.AspenXPlot, several Infragistics namespaces (Collections, Controls.Menus, OutlookBar, Docking, plus InfragisticsWPF), APModuleInterfaces, LanroVex.Plot and BelneLia.MessageService. It probably uses none of them. Each one drags in an assembly reference, and a namespace the project doesn't reference is a hard compile error. The lighter fix is to delete the dead usings rather than add references the code doesn't need. I'll keep what the code still relies on: the Composite events, Unity, Infragistics Editors and Ribbon, Infrastructure, Localization (both the alias and the plain using) and UnmanagedWrapper.

Sibling files get the same trimming. A few need real fixes instead: a ribbon moves into the ApwnApplication namespace, a colour picker and a FormatTabs enum come into the module, and PlotType comparisons get short casts. The test is that the project builds with no missing-namespace errors and behaviour stays the same. An ambiguous type after removal would also show up at compile time.